On Mono under X11, pressing and releasing the right Alt key (and likewise Ctrl) is reported to our input hook as two different keys: the key-down arrives as the right-hand key and the key-up as the left-hand one. Anything waiting for the release of a configured key, such as a system-key combination started with right Alt, therefore never sees that release. The combination stays active, and a following key like "=" gets swallowed instead of reaching the session. A key's release should always be reported as the same key its press was.

Right now the keyboard branch of the message filter builds every KeyEventArgs straight from SidedKey(m). SidedKey picks the side of Alt and Ctrl from bit 24 of lParam, and the side of Shift from scan code 0x36. Under Mono's X11 driver the extended bit seems to reflect whether an Alt or Ctrl key is still held after the message. So the key-down carries the bit and the key-up does not: 0x616C0001 against 0xC06C0001 for the same VK 0x12. Each message is judged by itself, so the hook raises KeyDown for the right-hand key and KeyUp for the left-hand one. A consumer set to Keys.RMenu never sees its key released.

I don't want to special-case Mono or try to reread the bit, because the message carries nothing reliable about the side on key-up. Instead I'll remember what each key-down resolved to. I'll keep it in a dictionary keyed by the raw WParam, the unsided virtual key. On a key-down I store SidedKey(m). On a key-up I reuse the stored value. If no key-down was ever seen, for example when the key was already down before the hook started, I fall back to SidedKey(m) and store that. I'll leave the stored entry in place after a key-up, since the next key-down overwrites it. The cost is that if both Alts are held at once they share one entry. That seems acceptable. The SidedKey doc comment needs to explain the Mono quirk.

The test should replay the Mono sequence: SYSKEYDOWN then SYSKEYUP for 0x12 with the bit only on the down, then WM_KEYDOWN for "=". With RMenu as the first system key, both Alt messages should be filtered, the escape notification should stay hidden, and "=" should pass through unfiltered.